The excise payment screen needs the voucher's accounting allocations as typed objects, and it needs the voucher's amount. Today the voucher exposes only the untyped allocation list, so every caller has to cast the entries and work out the total itself. Both should be available directly on the voucher.

The voucher keeps its allocations in mAccountingAllocations, and callers read them through LIST_ACCOUNTINGALLOCATIONS. Every consumer has to filter or cast the entries before it can read Amount or ledger data. I want a read-only typed view, AccountingAllocations, built from LIST_ACCOUNTINGALLOCATIONS with OfType(Of AccountingAllocation) and then ToList. OfType quietly drops entries that are not AccountingAllocation. The result is a new list, so adding to it or removing from it leaves the voucher unchanged, but the allocation objects themselves are shared, so editing one edits the voucher's own entry. I say this in the doc comment. I choose this over changing the type of the existing property because that property may be tied to the IGeneralVoucher contract.

TotalAmount is a guess and the comment says so. It skips the first allocation, assuming that one is the party leg, and sums the Amount of the rest. This depends on the order of the list and on all legs having the same sign, and both assumptions still need checking against how the screen builds its vouchers. With one allocation or none the total is zero. Tests should cover three things: entries that are not AccountingAllocation are filtered out, the list is a copy, and the total skips the first entry, including for an empty list.